The follow-up web service still builds its customer, request and context objects from the old Hdh-prefixed CRM entity classes and the old context helper. The shared library is moving these customer entities, the CRM request object and the per-request context to Beltedor-prefixed names, and the sibling admin services are moving with it. This service needs to use the same types so the web project keeps compiling and passes the same objects into the shared SQL builders. Follow-up listing, customer lookup by name and contact lookup should behave exactly as they do today.

Right now the follow-up service keeps three fields: a follow-up record entity (HdhEnCallalorKhgd), a customer entity (HdhEnCallalorKhxx) and a context object (PrivaNix.GetHdh), which the constructor marks with SetValue("CallalorPcMb", "y"). HdhFollowMain builds a global request plus an HdhEnCrmRequest, creates its own local context, and hands both to BrimeRix.HdhAdmin.HdhFollow.HdhFollowMainGetSqlPage. HdhFollowCustomer and HdhFollowKhlxr each make a fresh customer entity, fill it with requestValue, and HdhFollowCustomer builds its query through the static HdhEnCallalorKhxx.getSql, falling back to a wider query when the narrow one returns no rows. It also runs AldaRaSafe.CheckData on the customer name before the name-based search.

The problem is type drift. The shared CRM layer is renaming its customer entity, CRM request and context helper to BeltedorEnCallalorKhxx, BeltedorEnCrmRequest and PrivaNix.GetBeltedor, and the other admin services (service, sign bill, finance, and sign order apart from its context field) are switching to those names too. Once the helper signatures take the new types, this file stops compiling or passes the wrong type. The name check also has to go through websafe.CheckData, which I expect is where that helper lives for this project now; I still need to confirm that it takes the same argument and returns the same meaning, because the negated check decides whether the name search runs at all.

I want a plain type swap and not an adapter or wrapper that converts between old and new objects. The code only constructs these types, calls requestValue, setValue and getSql, and reads properties such as CallalorKhmc, CallalorKhid and Gh.GhCallalorHdh.Glcy.Admin. If the renamed classes keep those members, and the sibling services suggest they do because they keep using GhCallalorHdh after the switch, then renaming the declarations and the static getSql calls is enough. The SQL text, the Customer filter on CallalorKhlx, the AdminIsDemoIsTrue check on "sykhgl" and the CallalorGjr restriction stay as they are.

Not everything moves. HdhEnCallalorKhgd and HdhEnGlobalRequset keep their names in this step, and HdhFollow.HdhFollowMainGetSqlPage keeps its name but now gets a BeltedorEnCrmRequest and a GetBeltedor, so I need to check that its parameters were updated to match. The local Gh in HdhFollowMain hides the field of the same name. That is unchanged behaviour, but both declarations need the new type. adminsignorder still declares GetHdh in its field, so the old context type probably sticks around for now, and the two kinds may meet in shared helpers. That needs a look.

To test this, I would first make sure the project builds with no leftover references to the old entity names in this service. Then I would check that HdhFollowMain returns the same paged data and page count for a given request. HdhFollowCustomer should still go through the same branches: an empty or rejected name skips the search, a matching name returns the salesperson's own customers, and no match falls back to the wider customer list. A non-admin user should still see only customers where they are CallalorGjr, and HdhFollowKhlxr should still return contacts only when CallalorKhid is greater than zero.